The input-feedback script that tints the on-screen key icons spends its update routine on the same two-line pattern again and again. Each key-down and key-up branch declares a throwaway local Color from a Color32 literal and then assigns it to one entry of Gm.UIImage. That covers W/A/S/D, both mouse buttons, Alpha1 and Space. The noise makes the index-to-key mapping hard to scan and easy to get wrong when a key is added. I'd like the branches trimmed to something more direct, with exactly the same behaviour: same keys, same image indices, same bright and dimmed colours.

Right now every branch in this update block does the same two things. It builds a local named color from either Color32(255, 255, 255, 255) or Color32(180, 180, 180, 255), then assigns that local to Gm.UIImage[n].color. Key-up events restore full white and key-down events dim to 180. The existing comment says that is about 70% brightness, to show the key is held. The mapping is W→0, S→1, A→2, D→3, Mouse0→4, Mouse1→5, Alpha1→6 and Space→7.

The local variable adds nothing. It is written once and read once, and its name is reused in every block. Its only effect is to double the line count and hide the one fact each branch carries: which image index gets which colour.

The smallest fix is to assign the Color32 literal straight to the image's color property. Color32 converts implicitly to Color, so the value reaching the image is the same as when it went through a Color local.

I'm deliberately not going further. A helper taking a key and an index, a lookup table, or named fields for the two colours would all shrink the code more. But they change structure and add members. This task is purely about readability with no change in behaviour, so I'll keep each if statement, its order, and its comments exactly as they are. That includes the "grey." note, the 70% explanation, and the "其他" section marker. Keeping the order matters for a frame where one key is both released and pressed again. Up checks run before down checks for the movement and mouse keys, while Alpha1 and Space check down first. The last write in a frame wins, so I will keep that sequence exactly.

There are no new edge cases, since the index values and colours stay the same. The one thing to watch is copying the right colour into each branch while editing. Up must stay 255 and down must stay 180, and each index must stay with its key. The companion cleanup in GateControl is of the same kind. There the cached localPosition copies are replaced by reading upper.transform.localPosition and lower.transform.localPosition inline inside the Mathf.Clamp calls, which reads the same values at the same point.

For verification, a play-mode test or a manual check should press and release each of the eight inputs. It should confirm that the matching Gm.UIImage entry turns (180, 180, 180, 255) while held and returns to (255, 255, 255, 255) on release, and that no other image changes. It is also worth pinning that pressing one key leaves the other seven images untouched, because a mistyped index is the most likely slip in an edit like this.